The test-built Badgetown scene has no reconstitooter. Because of that, a game test cannot walk up to the machine once its town project is done, use it, and open its panel. The town should have the machine west of the fountain and working like the real one. That way the reconstitooter job (seating the player, showing the panel, refusing items, cancelling) gets real coverage.

Right now the Badgetown setup in GameHost builds the salon's colour chair, wires it up with Interactive, and then calls BadgetownForaging. Nothing in it makes a reconstitooter, so a test that stands before "reconstitooter" finds nothing to interact with. I'll add the machine next to the chair setup. It uses Inactive, because its town project is what turns it on, and the test plays from a save carrying the reconstitooterNew tag. I'll put it west of the fountain at (-9, 0, 2). On it I'll add a NewReconstitooter component through AddSceneComponent, give it the Badgetown camera setting from Resources, and register it with Interactive the same way the chair is.

The component probably needs its hooks, or seating the player and placing things will fail. I'll give it three children. "top" sits 2 up, where the HUD points. "pickupHook" is off to one side, where baits drop. "playerHook" is 1.2 in front, where the player stands. The header comment should mention the machine as well.

The test should check four things. Pressing Return opens UI_NewReconstitooter and puts the game into the cutscene state. The slurry count reads "0" and one bait shows. A cookie gives "Can't reconstitoot this!". After cancel, the panel closes, play returns to the normal state, and no errors are logged.